When a package's directory table has an entry whose parent index leads back to itself, extracting the package never finishes: it hangs while building the entry's path. Extraction should instead fail quickly with an InvalidDataException that names the entry. A test should cover this case.

RelativePath walks upward from entry.Parent until it reaches 0xFFFF, an index past the end of the list, or a null slot. With each step it prepends the folder's name. The loop only checks bounds, so a corrupt table where an entry names itself as its parent never terminates. In the test, "media" is a folder at index 0 with parent 0. That case spins forever, and a longer cycle would do the same. My fix is to record each visited parent index in a HashSet<int> and throw an InvalidDataException as soon as an index repeats. A fixed step cap would also stop the loop, but it gives a vaguer error and needs a magic number. The set catches any cycle exactly.

The test builds a single-entry package whose folder points at itself, passing blockSeparation 1. It then calls StfsPackage.ExtractAll. The test asserts that an InvalidDataException is thrown and that its message contains the entry name "media", so the error is clearly tied to the bad entry rather than hanging.